Enum-backed integer inputs across the Grasshopper components are each set up with a different helper: FromTypeDescriptions, FromEnum, SetPersistentValues, setItems or set. Each one attaches enum names to an input. They should all use one consistently named call, so the setup is uniform and easier to maintain.

In the work plan component, the Predefined input at index 11 is an integer parameter. Its default is WorkPlanTypeEnum.PLANNED, and the code binds the enum member names to it with FromTypeDescriptions. Other components do the same job through differently named methods. The work schedule component also uses FromTypeDescriptions, the Revit layer component uses FromEnum, and the custom IFC parameter classes use SetPersistentValues, setItems or set. Readers have to check each one to learn that they all mean "attach these names as selectable values." I am settling on a single name, AddNamedValues, and calling it on both plain Param_Integer and the custom parameter types.

This is a rename only. The call still receives the names from Enum.GetNames. As far as I can tell, the index, the default and the optional flags stay the same. Because the integers map to names by position, stored values keep their meaning only if the enum order does not change.

The method definitions still need a look, as does every other caller of the old names, so that nothing is left referring to them. A test should check that input 11 still exposes the WorkPlanTypeEnum names in order, with PLANNED as the default.